The hand-maintained serializer methods for the Torbevo protocol types (FriendProfile, FriendProfiles, GameDbMapping with its SubDb, DbEntry and KeyValuePair, GeneratedLeaderBoardMapping and related readers and writers) are full of explicit `(object)` casts. They appear on exact-type checks, on calls that register newly created instances with the reader, and on enum values passed when an unknown enum is rejected. The casts add nothing and make the code harder to read and review. Please clean them out across these files. Serialization behaviour and wire output must stay exactly as they are.

The writers start with an exact-type guard. It compares `(object)instance.GetType()` against `(object)typeof(...)` and calls `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The readers create the instance lazily on the first field, or at the end if no field arrived. They register it through `ProtoReader.NoteObject((object)(instance = new ...()), source)`. The enum writer's default branch hands `(object)__friendType` to `ProtoWriter.ThrowEnumException`. All of these casts are to `object` on arguments or operands that already convert to `object` implicitly. So they are noise: they lengthen every case branch and hide the one line that matters in each.

The one place where the cast is more than cosmetic is the type comparison. `System.Type` defines its own `==` and `!=` operators, so dropping the casts switches from plain reference comparison to the `Type` operator. Both sides here are runtime types, one from `GetType()` and one from `typeof`, and a runtime type is a single object per type. So I expect the result to be the same, and a subclass should still fail the check and throw. The comments above the guards describe that rule, and they stay accurate without edits.

For `NoteObject`, `ThrowEnumException` and, in the sibling files, `StartSubItem` and `BasicList.Add`, the cast only picked the `object` parameter that the compiler would choose anyway. The risk is overload resolution. If any of these library methods had a more specific or generic overload, removing the cast could quietly bind to it. I still need to look at the ProtoBuf signatures to confirm that each has only the `object` form that these calls can reach. The enum argument is boxed either way, so the exception should carry the same value. In the readers, the assignment inside the `NoteObject` argument keeps its parentheses, so `instance` is still assigned before it is registered.

I'm not going to rewrite the guards as `is` checks or add helpers for the repeated lazy-creation block. That would change the shape of every method and make this harder to review. Keeping it a pure cast removal lets a reader confirm at a glance that no logic moved. The same mechanical edit has to go through every protocol serializer file, not just this one. That includes the ObjectiveTriggerAreaContent, Mission and ClaimMysteryBoxRequest code. Null checks like `(object)fieldValue != null` reduce to `fieldValue != null`, and that needs the same check: none of those message types overload equality.

Edge cases I'm keeping in mind are the empty message, where the trailing `if(instance is null)` block must still produce and register a new object rather than return null. A repeated sub-message field should still merge into the existing `userProfile`. Unknown fields should still go through `AppendExtensionData`. None of those paths change, but they're where a slip in a hand edit would hide.

Tests should pin behaviour, not syntax:
- Round-trip each touched message and compare the bytes with output from before the edit.
- Serializing a subclass instance still throws the unexpected-subtype error.
- An out-of-range `EFriendType` still throws the enum exception.
- Reading a zero-length payload returns a non-null instance.
- Unknown field numbers survive a read and write cycle.